The MAPI plugin's initialization and mailbox lookup are fragile. Opening the Exchange v8.0 registry key to detect Exchange 2007 leaves the handle open. The loops that pick a directory search result by homeMTA throw when an entry has no homeMTA value. The local-machine match also misses when the name's casing differs from the stored DN. Lookup should skip such entries and match regardless of case.

Right now `_g.IsExchange2007` is set by calling `Registry.LocalMachine.OpenSubKey(@"SOFTWARE\Microsoft\Exchange\v8.0")` and comparing the result to null. The returned `RegistryKey` is never disposed, so the handle stays open until finalization. I'll wrap the open in a `using` block and set the flag from the key inside it. The detection result stays the same, but the handle is released right away. Elsewhere, two loops walk `results[i].Properties["homeMTA"]` and index `rpvc[0]` without checking the collection. For a directory entry with no homeMTA, the `ResultPropertyValueCollection` is probably empty, so `rpvc[0]` throws and the whole lookup aborts instead of moving on to the next result.

I'll guard both loops with `rpvc.Count > 0` before indexing, which lets empty entries fall through to the next iteration. In the server-name loop, matching already lowercases both sides, so only the guard is needed there. The machine-name loop does a case-sensitive `IndexOf("CN=" + Environment.MachineName)`. The DN's casing can differ from the NetBIOS name, so a real match can be missed; I'll pass `StringComparison.OrdinalIgnoreCase`. A test should cover three things: an empty homeMTA followed by a matching entry selects the second index; a mixed-case DN matches the machine name; and a missing v8.0 key yields false without throwing.